The barrel and phase-shift network messages in this file still carry an old, file-local "advanced" message-type byte as their header. The rest of the networking code now uses one shared catalogue of message types, and it has a dedicated entry for player phase-shift actions. As a result, these messages are labelled differently from the phase-shift messages sent from other places, and a receiver that dispatches on the shared catalogue may not route them to the right handler. Every phase-shift and barrel message sent from here should carry the shared phase-shift type, with its payload unchanged.

Several places in this file build a message with `Program.game._Network_CreateMessage()`, and each starts with `(byte) _NetworkMessageTypes.Advanced`. The first is `LocalPlayerInBarrel`, which sends sub-code 4. The crash path that calls `PhaseShiftCrash` sends sub-code 5, followed by a sub-code 2 message that carries `xTransform.v2Pos.X` and `.Y`. The `BarrelFire` path sends sub-code 5 again. Each send has a server branch and a client branch. The server branch adds `CAS.LocalPlayer.iConnectionIdentifier` after the sub-code, and the client branch leaves it out. Everything goes out on `SequenceChannel.Input_2`.

The problem is the first byte. The project is moving every sender onto `NetworkMessage.MessageTypes`, and phase-shift traffic elsewhere, for example the `PHASE_SHIFT_CHANGE` sender, now writes `NetworkMessage.MessageTypes.PlayerPhaseshiftActions`. If this file keeps writing the old `Advanced` constant, the same family of messages reaches the receiver under two different headers. One of them probably falls through to the wrong handler or gets dropped. `_NetworkMessageTypes` also looks like a leftover, local name, and it is unclear whether its value still lines up with the catalogue at all.

The fix is to replace the header byte at each of these send sites with `NetworkMessage.MessageTypes.PlayerPhaseshiftActions`. I'm keeping the `(byte)` cast. Whether the catalogue entry is an enum or an integer constant, the cast keeps one byte on the wire, which is what the reader expects. One alternative is to keep `_NetworkMessageTypes.Advanced` and point it at the new value. That would keep an alias alive that says nothing about what the message is, and the other files are removing those aliases rather than redirecting them. Another option is a small helper that builds the server and client variants, since they are nearly identical. That cleanup is worth doing but is a separate job. Here I want the header to change and nothing else.

The layout after the header has to stay exactly as it is. The sub-code bytes 4, 5 and 2 keep their values and order. The server variants still write the connection identifier between the sub-code and any payload, and the client variants still omit it. The type-2 message still writes X and then Y. The comment near the crash path says the type-2 message is sent right after the type-5 one on `Input_2`. Both sends therefore have to stay on that channel and in that order, because the receiver probably depends on the sequencing to apply the crash before the position.

Other code needs a look too. The receiving switch has to recognise `PlayerPhaseshiftActions` and send sub-codes 2, 4 and 5 to the handlers that used to sit under `Advanced`. I also need to check that no other sender in the project still writes `_NetworkMessageTypes.Advanced` for these sub-codes. If the old constant ends up with no users, it can probably be deleted. Before relying on the cast, I'll confirm that `PlayerPhaseshiftActions` exists in the catalogue and fits in a byte.

A test should build each of these messages in both the server role and the client role. It should check that the first byte is the `PlayerPhaseshiftActions` value, followed by the expected sub-code. The server variants should then carry the connection identifier and the client variants should not. The type-2 message should end with the two position floats in X, Y order. A round trip through the receiving dispatcher would confirm that each sub-code reaches its handler.